The quest item list window still compares quest reward types and picks the normal map series through enums that are nested in data classes (SvQuestRewardData.TYPE_VAL, MapSeries.VAL). Across the client, these ad-hoc nested enums are being retired in favour of the shared game constants. This window should use that same single source of truth, so the values cannot drift from what QuestItemListCell checks and what the map UI uses.

Today the window sets up hero wanted-poster cells and the regular drop cells with SvQuestRewardData.TYPE_VAL.NORMAL, and it marks the poster cells done with the same value. The clear-bonus list fetches the MapSeries row keyed by MapSeries.VAL.NORMAL. The cell class is being switched to compare against GameDef.QUEST_REWARD_TYPE_FIXED, GameDef.QUEST_REWARD_TYPE_NONE and GameDef.QUEST_REWARD_TYPE_CLEAR_BONUS_NUM. If this window keeps passing the old enum while the cell checks against the GameDef value, the two only agree if the integers happen to match. Keeping one naming everywhere removes that hidden coupling. MapUIGlory is also moving to GameDef.MAP_SERIES_NORMAL for the same series lookup, so I'll mirror it here.

The change is a like-for-like swap at four call sites. The "normal" reward type maps to QUEST_REWARD_TYPE_NONE, which is the value the cell's NORMAL branch now tests for (it hides the category root and uses BG_COLOR_DROP). I'll keep the (int) casts, since they are harmless whether the constants are ints or enums. I should confirm that GameDef.QUEST_REWARD_TYPE_NONE and MAP_SERIES_NORMAL carry the same numeric values the old enums did. I also need to grep for any remaining uses of TYPE_VAL or MapSeries.VAL. A check should confirm that poster and drop cells still render with the drop background and no category badge, and that the clear-bonus list still comes from the normal series.